Building screens and upgrade logic need a building's highest level, but there is no way to ask the building configuration for it. Callers need a single lookup that gives the top level of a building's table, and 0 for a building that has no table.

BuildingConfig already keeps a maxLevels dictionary keyed by EBuildings. Code that needs the top level would have to reach into that dictionary itself, and indexing it directly throws for a building that has no entry. I'll add a static GetMaxLevel(EBuildings) that checks ContainsKey and returns the stored value, or 0 otherwise. I'd rather return 0 than throw or return a nullable, because a building without a table simply has no levels, and 0 lets callers compare against it without special-casing. Other code probably calls this lookup under the short name awy. The reason for that name is unclear, so I'll keep awy as a thin wrapper that forwards to GetMaxLevel.

The edge case is a building missing from maxLevels. A test should check that such a building gives 0. It should also check that a building with a table gives exactly the value stored in maxLevels, through both GetMaxLevel and awy. How maxLevels is filled from the level tables still needs a look, to be sure a value is stored for every building that has a table.